The blast document code in the SPCommon project no longer builds after the reorganisation of namespaces. The resource library now lives under Galmevo.RMLibrary, with its classes in a sub-namespace. A Galmevo.SPCommon.Cosmos namespace now sits beside the external Cosmos contract assemblies. The site-configuration setters and the BMS product substitution check in this file no longer resolve their types or their base member. The file should compile against the new layout with its behaviour unchanged, because the open-pit and tunnel blasts depend on it.

This file sits inside namespace Galmevo.SPCommon and names the site-config contracts by partial paths, such as Cosmos.SiteConfig.Contracts.Get.HotGroundSiteConfig and Cosmos.ExternalApi.Contracts.Get.Site. Other code in the project now uses a Galmevo.SPCommon.Cosmos namespace. Inside Galmevo.SPCommon, the compiler looks up "Cosmos" in that namespace first and does not search the external contracts, so these four parameter types fail to resolve. I could add using aliases or rename the local namespace. Prefixing each type with global:: is the smallest fix, since it touches only the four signatures. It leaves SetHotGroundConfig, SetSpatialTransform, SetBlastControlConfig and SetCosmosSite doing exactly what they do now.

The resource types moved as well. RMProductSubstitutions is probably now under Galmevo.RMLibrary.Classes, so this file needs that using alongside the existing Galmevo.RMLibrary one. The sibling files that still say "using RMLibrary" need the same treatment, either switched to the new name or dropped.

CheckForBMSProductSubstitution is marked override. After the reorganisation, the member it overrode is probably no longer declared as overridable in the base, so the keyword becomes an error and I make it an ordinary public method. Before I do, I need to look for callers that reach it through a base-type reference. Such calls would no longer dispatch to this body, and they would need to be retargeted or the base declaration restored. The method body stays as it is, including its convention that a null result means nothing to substitute rather than an empty list.

The main check is a clean build of the project. A test should pin down that CheckForBMSProductSubstitution still returns null when the resources contain no BMS products. It should also confirm that SetHotGroundConfig still throws on a malformed colour string before it changes any setting, and that it marks the document dirty otherwise.